The method in the server data migrator that asks whether to read attachment paths and then shows the attachment path list keeps its two dialog outcomes in variables named iResult and iResult2. The names say nothing about what each holds. One holds the user's Yes/No answer to the reading-paths prompt, and the other holds the overall result the method returns. That makes the flow hard to follow, and the two are easy to mix up. Please give them names that say what they mean, and update the comment that refers to one of them. Behaviour must stay exactly as it is now.

The method first calls CheckIfDataFoldersSelected. It then walks the rows of _dataFolders. For the first selected row whose AttachmentPathsRetrieved is "False", while instructionShown is still false, it shows a Yes/No MessageBox and stores the answer in iResult, which defaults to DialogResult.Yes. After Refresh it sets iResult2 to OK. It then evaluates iResult == Yes together with the call to MigrateFiles.PopulateAttachmentPathList. If that whole condition holds and _attachmentPathList has no rows, iResult2 becomes Cancel and a message may be shown. If there are rows, the invalid paths are marked, AttachmentPathListForm is shown, and iResult2 takes the dialog result. On OK the list is replaced with a copy from the form. If the condition fails, iResult2 becomes Cancel. The method returns iResult2.

Nothing is broken here. The problem is readability. iResult and iResult2 look like a pair of similar things, but they play different roles. The first is the user's answer to one specific question. The second is the method's final verdict, which can come from the path list dialog or can be forced to Cancel. The comment above the loop also names iResult, so it has to follow the rename or it will point at a variable that no longer exists.

I am choosing readPathsAnswer for the first variable, because it is the answer to the reading-attachment-paths prompt. For the second I am choosing attachmentPathsResult, because it covers the whole attachment-paths step and not just the form's ShowDialog. I considered restructuring, for example returning early or splitting the short-circuit condition. I am not doing that. The comment says the short-circuit order matters: paths are gathered only after Yes, and a false return from PopulateAttachmentPathList counts as Cancel. Reshaping that condition risks changing when PopulateAttachmentPathList runs, so a pure rename is the safe scope.

Both variables are locals, so nothing outside the method refers to them. Other files need no changes. The default values stay Yes and OK, and every assignment keeps the same value in the same place. The one edge case is a selection where every row already has its paths retrieved. In that case no prompt appears and readPathsAnswer stays Yes, exactly as iResult did. The comment still describes this correctly once the name is updated.

This needs no new test logic, but any existing coverage should still pass unchanged. What matters is that the return value stays the same in each case. A No answer returns Cancel without calling PopulateAttachmentPathList. A false return from PopulateAttachmentPathList returns Cancel. An empty list returns Cancel. Otherwise the return is whatever the form's dialog gives, and only OK replaces _attachmentPathList.